Across the J_GameManager partial class, random rolls and their thresholds use vague local names such as `a`, `r`, `rr`, `tem` and `mon_dead_drop`. This makes the drop, upgrade and combat logic hard to read and review. The rolls should have names that say what each one is for, with behaviour left unchanged.

In the monster-death drop code, `mon_dead_drop` holds `Random.Range(1, 101)`, a roll from 1 to 100. It is compared with `20f + skill_sel_on_lv[12] * 0.6f` when skill 12 is active, and with a flat `20` when it is not. The name reads like a drop result, but the value is only the raw roll. Elsewhere in the class the same kind of roll is getting a `_ran` suffix (`up_ran`, `grade_ran`, `att_ran`), so I'm renaming this one to `drop_ran` to match. This is a pure rename inside one method. Both comparisons keep the strict `<`, the bounds stay the same, and the dungeon-level drop tables are untouched.

Other partials get the same treatment in the same pass: `a` becomes `cri_p` in the counterattack, and `r`/`rr`/`a` in the upgrade become `up_ran`/`grade_ran`/`up_per`. Comments that mention the old names need updating as well. Since nothing is meant to change in behaviour, the check is that the project compiles. A seeded run should also give the same drop outcomes at the boundary. For example, a roll of 20 drops nothing without skill 12.